When the link fails while it is being established, it reports an old, generic protocol-level result code. The result should instead say specifically that CAN configuration failed. Callers can then tell this failure apart and handle it, in line with the renamed, more descriptive HcResult codes used elsewhere in this component.

On the failure path, the current code sends a ConnectionClosed event rather than a distinct failure event. It then throws a ComLinkException wrapping HcResult.Hoi2Comm_Establishing_Link_Failure. That name belongs to the older naming scheme, which the rest of the component is dropping in favour of Generic* and ComLink* codes such as ComLinkDownloadException, GenericNotReady and GenericInvalidParameter. This failure happens during CAN setup, so the specific HcResult.ComLinkCanConfigurationFailure describes it better than a generic code would. I keep the Closed-then-throw order unchanged, since existing listeners rely on it. I also alias Version to the Protocols type, as the sibling file does, probably to avoid an ambiguity with another Version type in scope.

Callers that compare against the old code need a look. A test should show that a failed connect raises ConnectionClosed first, then throws a ComLinkException whose first result is ComLinkCanConfigurationFailure.